The virtual serial port example misbehaves in several small ways. Switching the UI language resets the create/delete port button and the Ring, DCD, DSR and CTS buttons to fixed captions that no longer match the real state. Trying to delete a port that an application still holds open leaves the port in place but stops the data transfer. Deleting and re-creating a port quickly can leave the old read loop running. Device search updates its list from a background thread. Tab drawing leaks GDI objects. A malformed serial settings string crashes the app. All of these should behave correctly.

I start with the tab painting. The draw handler builds a font, a text brush and a StringFormat on every paint. It passes a fresh copy of the format to DrawString, and it never disposes any of them. Each repaint leaks GDI handles. I will pass _stringFlags directly and dispose all three after drawing. I still need to check that these objects really are built inside the handler each time and are not shared, so that disposing them at the end is correct.

The device search callback adds replies to DetectedDevicesList from the socket's completion thread. searchTimer_Tick binds that same list on the UI thread. I don't want to add a lock, because the binding reads the list outside my control. Instead I will marshal the filter-and-add onto the UI thread with BeginInvoke. The "PIN#" echo check and the duplicate check move into the delegate, so they run where the list is owned. If a datagram arrives after the form handle is gone, BeginInvoke throws, but the existing empty catch around the receive should absorb that.

The transfer loop in ReadDataFromIpBridge only checks isTransmitting and SessionId. If the user deletes the port and creates it again quickly, isTransmitting goes false and then true again, and a new SessionId appears. An old loop still blocked in ReceiveSerialData then wakes up and carries on next to the new one. Its late data could also be written into the new port. A plain boolean can't tell the two sessions apart, so I will add a counter, transferRound. Creating a port increments it, and the loop is handed its value. The loop exits when the numbers differ, and it also drops output whose round is stale. The other transfer loop is not touched here, and I still need to look at whether it has the same exposure.

When deleting, the code clears isTransmitting before it knows whether Delete will go ahead. If an application holds the port open, the port stays and a warning appears, but the transfer has already been stopped. Setting isTransmitting to axVSPortAx1.IsOpened keeps the loops alive in the case where an application holds the port open.

In the language switch, the caption of btnCreatePort should follow IsCreated. The signal buttons should be built from the "set", "on" and "off" strings according to the current Ri, Dcd, Dsr and Cts values, so they say "off" when the line is set and "on" when it is not. I need to confirm that the resource files for every language contain "deletePort", "set", "on" and "off".

The settings parser cuts fields at commas and runs Convert.ToInt32 on them, so wrong input throws. I will check the whole text against a pattern before parsing. The pattern needs a numeric baud, a non-empty parity field, numeric data bits and a stop-bit field, with an optional flow part after them. The digit counts are capped at nine, so the conversion cannot overflow. Text that doesn't match is simply not applied. Tests should cover several points. A malformed string should be left without an exception. A valid string with and without flow should still apply. Captions should match the state after a language change, both with and without a created port and with signals toggled. An open port should keep transferring after a refused delete. A quick delete and re-create should leave one read loop. A repeated device reply and the "PIN#" echo should still produce a single list entry.